A free utility item (for example the daily free Grenade) cannot be claimed through the weapon shop today, because weapon purchases only accept lots that sell weapons or weapon modifications. Players should be able to take the free utility item from its weapon-shop lot without paying. The item they receive should be marked as free-given and not tradeable, and the free count should go down.

At present ShopSellingWeapon passes only ItemType.Weapon and ItemType.WeaponModification to ShopSellingItemOfType. A lot that sells a utility item, such as lot 4 with its Grenade for 20 Money, is probably rejected by the PurchaseWeaponCommand validation before any free-item logic can run. The narrowest fix is to add ItemType.UtilityItem to that check and update its summary comment to match. I prefer this to a separate purchase command for utility items: utility items already appear in the weapon shop's lots, and the free-item handling in the purchase path is probably shared. I still need to confirm that widening the check doesn't let utility items bypass some weapon-only step in the purchase flow.

The test should create the world and run RefreshFreeUtilityItemCommand, then buy one unit from lot 4. It should check four things: the Grenade count goes up by one, Money stays at 1000 (so nothing was charged), the shop's FreeItems["Grenade"] drops to 0, and a Grenade item carries exactly the flags FreeGiven | NotTradeable. The ItemFlags check needs the Evrino.MadDogs.GameParameters using.